On an Enviro panel, a button set to a grouped mode fails when the user tries to pick which group of the button to fill. The target-type chooser never opens and the error is silently swallowed. Enviro panel buttons should get the same group choice that ordinary panels already offer.

When is4ButtonPanel is true, the code builds FrmChooseKeyTargetType from tempPanel.myButtonList[mintChannelNum - 1]. The existing comment says this outright: on an Enviro panel tempPanel is null, so the line throws and the exception gets caught. The user never sees the chooser, and CsConst.bl1 to bl4 are never set by it. The cause is simply that the button lookup only knows about tempPanel. Elsewhere in this handler tempEnviroPanel holds the Enviro panel's data. My fix is to choose tempPanel when it is not null and otherwise take tempEnviroPanel's myButtonList with the same index. This depends on both types exposing myButtonList in a form the chooser accepts, and I still need to confirm that.

I'll keep the fix local to this one lookup and not restructure the surrounding flow. The later mode 10 / first-group handling presumably reads CsConst.bl1, so I should check whether anything further down also dereferences tempPanel on its own. If so, it would still throw for Enviro panels. If both panels were null, the code would still throw as it does now. A test should open a grouped-mode button on an Enviro panel and confirm that the chooser appears with the right button and that the chosen group comes back through CsConst.